The custom report test stops once the report's results come in. Nothing checks that the completed page's results table shows its columns. A table could come up with no visible columns and the test would still pass. It should check that the Date, Time, Event and Description columns are all shown, in that order.

Right now the custom report test runs the report, waits for it to finish, and asserts that ReportResults carries "Access granted" as its EventText. It never looks at the table the operator actually sees. Another test in this suite now checks a list view's columns through GetColumnDisplayOrder, because the header menu is off and a table could hide its columns. The report result page is probably open to the same problem. Checking only the model would miss it.

I'll pull the eventCompletedControl field out of the custom report view with WebUiHost.Field. I'll call LoadTable, which the wizard's Next would normally trigger once the report has run, instead of stepping the wizard forward. That keeps the rest of the flow untouched. Then I'll reach the inner completedControl's tableListView and compare the display names against SR.Date, SR.Time, SR.Event and SR.Description, in that order. This runs after the results are in, so the table has rows to fill. Calling LoadTable directly may not match every detail of a real Next click, so it is probably worth a look.